In Edit > Outputs, the motor list of a TDS13526 module gives each motor row an identifier that does not match the motor's load. As a result, Edit cannot open the module on the chosen motor. The relay and dimmer rows already carry their load and open correctly. Motor rows should behave the same way.

The name entry of each motor row is built as a CmbObject from item.Value.GetHashCode() and item.Value.Name, and added to mSortList as part of a SortItemT<TTDevice>. The room and icon entries are keyed by item.Value.Room and item.Value.Icon. A hash code is only an object identity. Edit probably matches the row's key against a load number to select the motor, so nothing ever lines up. The fix is to key the name entry on item.Value.Load, which is what the relay and dimmer rows are said to do. I am not adding a separate lookup by name or by object reference, because that would make motors the odd case. If two motors could share a Load value, sorting and matching would need a look, but loads are probably unique per module.

A test should add a TDS13526 output interface and open FormList on the outputs with the motor list. It should check that there is more than one row, and that every row's tag integer equals that row's TTDevice Load.